The per-channel peak-frequency search should only read the spectrum it computes. Today it also overwrites each channel's stored spectrum, bin count and lower frequency offset, so other parts relying on those stored values may get stale or mismatched data.

Inside this per-channel step, the code calls FFTRoutine(False, Ch) and computes the bin width df. It then scans dataYp from 0 to TopArray for the peak value MaxY and its frequency PkF. Before the scan, a Select Case on Ch copies dataYp, TopArray and UnderFreq into WaveLFFT/TOPArrayL/UnderFREQL and the matching T, V and A fields. The scan itself never reads those copies. The only effect is to replace whatever those fields held before, possibly with a spectrum made under different settings, since FFTRoutine is called here with False.

I am deleting the Select Case outright rather than guarding it with a flag. The peak search only needs the local dataYp, TopArray and UnderFreq, and df and the loop stay as they are. I still need to check where WaveLFFT and the other per-channel fields are read and filled. That tells me whether anything depended on this step refreshing them. A test should check that MaxY and PkF are unchanged for each channel, and that the stored per-channel spectra are identical before and after the peak search runs.